Several fields and locals in the main form and its partial files have names that say nothing about what they hold: `_prot3`, `m_time`, `_aptType`, `craneData`, `buffer1`–`buffer3`, `images`, `ratio`, `lastDraw`, and loop or parse variables such as `heave`, `time`, `found` and `unused`. Some are actively misleading. For example, a variable called `heave` also holds centre-of-gravity values, and an alias named `SerialPort` points at a different class. This makes the code hard to read and easy to misuse. Rename them so each name states its purpose, with no change in behaviour.

The form keeps its state in fields whose names make me open the usages to learn what they mean. `_prot3` backs `SelectedProtocolIndex3` and is the stored index for the third output. `_aptType` is the application type and is checked against `ApplicationType.Crane`. `craneData` is five flags, one per crane node. `buffer1`–`buffer3` are two-minute `TimeBuffer`s, probably feeding the charts. `images` holds only the six arm bitmaps. `lastDraw` is the throttle timestamp in `DrawCrane`. `m_time` sits next to the please-wait form and the five-second `m_waitInterval`, so it is probably the start of the offset collection wait; I want to confirm that at its usages before settling on `m_offsetCollectionStart`. `_anglechanging` also breaks the camel-case pattern its neighbours follow.

The local that bothers me most is in the remote-heave and friction text builder. One `double heave` is the out target for six `TryParse` calls: three on the lever-arm fields and three on `textCGX`/`Y`/`Z`. The results then pass through `heaveEnabled` and `cgFriction` and are copied into `isRemoteHeaveValid` and `isFrictionValid` a few lines later. The shared variable is fine, because each value is read only right after its own parse, as the comment says. But calling it `heave` while it holds CG coordinates misleads the reader. I'll call it `axisValue` and assign each `||` chain straight into its final boolean. Short-circuit order and the nonzero test stay exactly as they are. The `_imu >= 2.13` branch and the crane "Yes (AHC)" rule are untouched.

In the wait loops, `time` becomes `startTicks`. The int subtraction against `Environment.TickCount` is kept as is, so wrap-around still gives the elapsed time. `ratio` becomes `pixelsPerMillimetre`, following its doc comment. I am not touching the value 7.559055118. Whether that figure really matches the comment's description is a separate question for another look.

Renaming is not only local, because these are partial-class fields. `_aptType`, `_anglechanging`, `lastDraw` and `images` are used in the crane code, so `GetCraneSettings`, the angle-unit handler and `DrawCrane` must follow. In `DrawCrane` I'll also name `tele`, `plain` and `telescopic` as `isTelescopic`, `plainCount` and `telescopicCount`, keeping the `Math.Min(..., 2)` indexing into the arm image list unchanged. While in those files, I'll clean up the same kind of names: `found` becomes `protocolNumber` in the sentence dispatcher (the 36-versus-33 exception stays), the crane-query array `v` becomes `nodeValues`, and `res`/`provider2` in the roll-offset handler become `offset`/`commaProvider`.

Elsewhere, the `using SerialPort = System.IO.Ports.SerialPortNative` alias hides the framework's own `SerialPort`. I'd rather write `new SerialPortNative()` directly and drop the alias. I still need to check that no other line in that file relies on the alias.

The public surface stays the same. `SelectedProtocolIndex3` keeps its name, and only its backing field changes. Before finishing, I need to search for any designer, settings or reflection code that refers to these private names as strings. There is probably none, but a missed one would fail silently. A clean build is the first check. After that, a test should pin down the heave/friction text for the key cases: every field zero or empty, a single nonzero lever-arm axis, a single nonzero CG axis, IMU below 2.13, and a crane application with zero offsets. Alongside it, a crane drawing run should confirm that mixed plain and telescopic arms still pick the same bitmaps as before.